Two problems show up in the database-export and event-log code. When writing the temporary export file for MSSQL, Oracle, SQLite or MySQL fails partway, the writer is left open. The file can stay locked until the process ends, which can break later runs that reuse that path. Separately, the event log check never examines the oldest entry, so a matching event sitting at the very start of the log goes unreported. Both should be fixed: the temporary file must be released on failure, and every event log entry must be checked.

There are four near-identical methods, one each for MSSQL, Oracle, SQLite and MySQL. Each one declares `StreamWriter objStreamWriter` inside its `try` block. It then opens the writer with `File.AppendText` if `filePath` exists, and probably creates a new file otherwise. The catch block shows a message through `noti.ShowText` and writes a system log entry, but it cannot reach the writer because the variable is scoped to the `try`. If anything throws after the writer is open, the handle is dropped without being closed. It stays open until the finalizer runs, so the file at `filePath` can remain locked. The comment says an existing temp file is appended to, so a later run on the same path is expected, and it would fail to open or delete that file.

The smallest fix is to move the declaration above the `try` and initialise it to null, then close it in the catch when it is non-null. The null check matters because the exception may come from `File.AppendText` or the create call itself, and then nothing was ever assigned. The success path probably already closes the writer inside the `try` before the file is used as an attachment; I still need to confirm that in each method. A `using` block or a `finally` would be the more idiomatic shape. However, they would change when the close happens relative to the attachment work on the success path, so I am keeping the existing flow and only covering the failure path. One caveat is that `Close` flushes, so if the original failure was a write error, `Close` in the catch could throw again. I accept that for now but note it.

The event log method reads `objEventLog.Entries` into `objAllEvents` and walks from `tCountAll - 1` down. The loop condition is `i > 0`, so index 0, the oldest entry, is never looked at. That is a plain off-by-one. Changing the condition to `i >= 0` includes it, and an empty log still skips the loop because `tCountAll - 1` is -1. The loop still does not stop at the cutoff and reads the whole log. That behaviour is outside this fix, and I will reword the comment so it only describes what actually happens.

While I am in that method, `objEventLog` is never disposed. I will dispose it right after the loop, before `tCountFound` is turned into `ItemErrCode = 70`. This matches the disposal work elsewhere in the project: the searcher and query collection in the drive check, the `DirectoryEntry` objects in the network listing, the dialogs, and the XML reader.

The four export methods must all get the same treatment so they stay consistent. Their catch blocks differ only in the message text ("StreamWriter Error MSSQL", "Oracle", "SQLite", "MySQL") and in the log suffix, which is `AttachmentPath=` for two methods and `FilePath=` for the other two. I will leave those texts as they are.

For tests, I want an event log whose only matching entry sits at index 0 to produce `ItemErrCode = 70`, which it currently does not. An empty log must not throw. For the exporters, I would force a failure after the writer is opened, for example a query error during the row loop, and then check that `filePath` can be opened exclusively or deleted straight away. I would also check that a failure in opening the writer itself still reaches the error notification and the log without a null reference.